Clean up the awkward code in the Kitten class. IsGrounded builds its answer in a throwaway local variable across several lines, and the random cat-sound pick has a needless cast. Both should read plainly while keeping their current behaviour.

IsGrounded declares a local `r`, copies `isOnGround` into it, falls back to `isOnGroundedKitten` when that is false, and returns it. That is exactly a logical OR of the two flags, so a single `isOnGround || isOnGroundedKitten` returns the same value and matches the doc comment above it ("resting directly on static Ground or being supported by a grounded neighbour"). Short-circuiting costs nothing because both operands are plain fields. The method stays virtual, so any overrides are unaffected.

In the sound picker, `Random.Range(0, theMax + 1)` is called with integer arguments, which in Unity resolves to the int overload, so the `(int)` cast does nothing. I leave the clamp against `theMax` and the seeding as they are. A test should pin down IsGrounded for all four flag combinations and confirm the chosen index stays within 0..theMax.